KML import of a plot's boundary fails whenever the Polygon element carries an attribute, such as an id, or uses a namespace prefix like kml:Polygon. Files like that are valid KML and common. Importing them should give the same coordinates as a plain file.

Today the KML reader builds the literal strings "<Polygon>" and "</Polygon>" from TokenPoligono and cuts the text between them with IndexOf. An opening tag with an attribute or a prefix never matches. The check also never catches a missing closing tag: when IndexOf returns -1, adding the tag's length makes indiceFim non-negative. The fix is to parse the document with XDocument and take the first descendant whose LocalName is TokenPoligono. Its ToString() keeps the namespace declarations it needs, so SharpKml can still parse the fragment on its own. Matching more string patterns would only move the problem elsewhere. Broken XML now throws inside the existing try, which is probably still caught there and returns null. I also want to look at the Distinct result: it is lazy, so the Ordem numbers keep counting up each time the caller reads it. Ending with ToList fixes the numbers once.

In the import test I keep the round-trip and plain-text cases. I add a file with <Polygon id="p1"> and one where every element carries a kml: prefix. Both must import successfully, and the second must leave exactly the same coordinates as the original project.